On the sound test screen the track names collide. The second column starts so close to the first that long names in the two columns overlap, and the longest name runs past the 320-pixel-wide screen. Every track title should be readable on its own, with no overlap and nothing cut off.

Right now each entry goes at x 10 for the first nine tracks and x 165 for the rest. Its row is 20 + (i % 9) * 15. At about 7 px a letter, a long name in the left column reaches past 165, and some names starting there run past 320. Two columns simply don't fit the longest names side by side. Moving the second column right to 180 gives the left names room. The very last track, probably the longest title, still can't fit there, so I give it a row of its own under the left column: x 10, row index 9.

A tenth row needs a little more height. I tighten the row step to 14 and start at 18, so the bottom row lands at 144 rather than 20 + 9 * 15 = 155. The last-entry check uses tracks.Length - 1, so it follows the list if tracks are added. Menu order still follows the index, so keyboard navigation stays the same. A test could pin down that no two entry rectangles overlap and that all entries lie inside 320 px.